Companion clients that connect shortly after the server starts can have their first request of a given kind treated as if one had just arrived at time zero, so it may be throttled or dropped. Every client's first request of each kind should always be accepted, no matter how early it comes.

Each client's state holds LastOpAt, a 256-entry float array indexed by op that records when each request last arrived. It starts as all zeros, so "never seen" looks the same as "seen at time 0". The per-op spacing check probably compares Time.time minus LastOpAt[op] against a minimum interval. Early in a session, while Time.time is still small, that difference is below the interval, and a first request looks like a repeat.

I could add a separate "seen" flag or a -1 sentinel like LastReportAt, but then every check needs an extra branch. Starting each slot at float.NegativeInfinity is simpler: the subtraction gives positive infinity, which passes any elapsed-time check with no special case. Filling the array with Enumerable.Repeat needs System.Linq. A test should send a request in the first frames after connecting and see it answered, and a second request of the same op within the interval should still be limited.